The device discovery code still types its ItemArrived/ItemRemoved events and handlers with the project's own EventHandler45 delegate, not the framework's generic EventHandler<T>. This makes discovery events awkward to consume from standard .NET code. Subscribers have to reference a project-specific delegate, and handlers written against EventHandler<T> do not plug in directly. I want every discovery event, explicit interface implementation, stored handler field and subscription across the SmartClassFiber and USBPowerMeter discovery classes to use EventHandler<T>, with no change in when or how events fire.

In DolphinDevInterfaceDiscovery, both constructors subscribe to the underlying discovery with new EventHandler45<...>(method). The first hooks _streamDisco2 for ISCFBinaryMsgStream, and the second hooks streamDisco for IMessageStream<byte[]>. The dispose path unsubscribes with matching new EventHandler45<...> constructions. The handler methods already have the (object sender, T e) shape, so the only tie to the custom delegate is the explicit construction in those places.

The work is driven by the IDiscovery<T> contract. Its ItemArrived and ItemRemoved events are probably declared as EventHandler45<T>, and every implementer mirrors that. That includes TCPDeviceStreamDiscovery, SCFBinaryMsgStreamDiscovery, HIDByteStreamDiscovery, the COM-port stream discovery and the Orca device-host discovery. Once the interface uses EventHandler<T>, the explicit constructions here stop compiling, because the event expects a different delegate type. So this file has to follow. I keep the explicit new EventHandler<T>(...) form rather than collapsing to method-group syntax. That keeps the edit mechanical and matches the other files, and method groups would bind to the new type anyway.

Removal needs care. Unsubscribing with a freshly constructed delegate works only because delegate equality compares target and method. The same holds for EventHandler<T>, provided add and remove use the same delegate type. Mixing the two types would not compile, because -= must be given the event's own delegate type. Every constructor site and its dispose counterpart therefore change together. Custom accessors elsewhere, such as _itemArrivedEvent += value, and the Orca empty-lambda initializers convert the same way. SCFBinaryMsgStreamDiscovery's UnresponsiveDeviceConnected event and its constructor parameter switch too, so callers passing handlers need a look. Any remaining EventHandler45 references across the solution still have to be found and converted.

A test should pin down the subscription lifecycle. It should build the discovery over a fake IDiscovery, raise ItemArrived and ItemRemoved and check that devices are added and removed. After Dispose, it should raise again and confirm nothing reacts, which shows the -= still matches the += delegate.